The method that turns a process node connection into XML keeps its result in a variable named `retVal`, so a reader has to trace the code to learn that it holds the connection's XML element. A similar vague `x` sits in a parameter-label method elsewhere. These locals should get names that say what they hold, so the code is easier to read and review, with no change in behaviour or output.

The serialization method asks the `IProcessNodeConnectionXmlSerializerFactory` for a serializer chosen by `Name` and serializes `this` into an element. When each endpoint's `Connectable` is a `ProcessNodeBase`, it stamps that element with "From"/"FromIndex" and "To"/"ToIndex", then returns it. All of that hangs off `retVal`, a name that says only "what gets returned". I'm renaming it to `connectionElement` because it is the XML element for this connection, and a plain rename is the least risky way to make that clear. Splitting the method or adding helpers would be more change than the goal needs. The label code elsewhere gets the same treatment: `x` becomes `parameterDirection`, since it holds the Input-or-Output value from `RestProcessParameterType`.

This must be a pure rename. I keep the factory call, the `is ProcessNodeBase` checks, the attribute names, and the `IndexOf(...) % 4` index calculations exactly as they are. The comment describes that modulo folding, and whether it is correct is a separate question that deserves its own look. It should not be mixed into a naming cleanup. A test should pin down that a serialized connection has the same attributes and values as before, including a connection whose endpoint is not a `ProcessNodeBase`, which gets no From/FromIndex or To/ToIndex attributes for that side. The parameter label text should also be unchanged, for example "Input Parameter Id on GetCustomer".